When a captured window hangs off the left or top edge of a monitor, it lands in the wrong place in the composed monitor screenshot. It gets shifted by the work-area offset, shows its hidden part instead of the part on screen, and a window running past the right or bottom edge can ask for a copy larger than the destination. The screenshot is meant to match what is actually on the monitor, so each window's visible part should sit at the right spot, clipped to the monitor. Separately, the pixels walked by the line scan should be visibly marked in the buffer so a scan can be checked by eye.

Right now the per-window copy into the monitor texture decides placement from capItem.WindowItem.X and Y. Those values are pulled into the work area, so a window partly off the left or top edge never reports a coordinate below rcWork.Left or rcWork.Top. The clipped branch almost never runs, and the copy uses a position that is not where the window really is. To get the true origin I'll call Win32Native.GetWindowRect on capItem.WindowItem.Hwnd. If that call fails I'll return without copying, because a composite built from a wrong position is worse than one that leaves the window out.

The clipped branch has its own bugs even when it does run. It sets dstLeft to MonitorInfoEx.rcWork.Left, which is a desktop coordinate, but the destination texture is indexed from zero at the work area's corner. On any monitor whose work area doesn't start at 0 this pushes the window off. The branch also always copies from source column 0, so with work area Left 0, window Left -50 and buffer width 800 it copies the first 750 columns. Only the first 50 of those are off screen, and the last 50 visible columns are left out. The right result is dstLeft 0 and a source that starts at column 50. The same applies vertically. So in the clipped case the destination offset becomes 0, and the source offset is the buffer size minus the visible size. I'll compute that offset before any further clamping.

There is also no bound on the right or bottom. A window that extends past the monitor, or one wider than it, gives a region that spills outside CapturedTexture. I'll cap srcWidth and srcHeight at CapturedTexture.Description.Width and Height minus dstLeft and dstTop. If either comes out zero or negative the window isn't visible on this monitor, so I skip the copy. That also covers a window sitting entirely past the right or bottom edge. Since the ResourceRegion takes right and bottom rather than sizes, I'll pass srcLeft plus srcWidth and srcTop plus srcHeight. I'll also fix the comment that describes the copy. One thing I'm unsure of: the capture buffer may not match the window rect exactly, for example because of invisible borders. I'll check that the offsets still line up in that case.

The second need is in the line-scanning routine. After it reads the 24-bit value at rowPipeline into line, I'll write curLineShapeColor's B, G and R back into those three bytes, so every scanned pixel shows the current line's colour. In the branch that starts a new line nothing changes. When that condition doesn't hold and i equals 1, I'll set the three bytes to zero. That probably marks where a scan starts without a fresh line shape. Because the buffer is changed after line is read, the detection logic itself should still see the original pixel. Anything else that reads pxBuffer afterwards will now see marked pixels, and that still needs a look.

Nothing else has to change for the copy. The early returns only skip work and don't affect other windows' copies.

A test should pin down the worked example: a window at Left -50 with buffer width 800 on a work area starting at 0 copies source columns 50 to 800 to destination column 0. It should also cover the same case on a monitor with a non-zero work-area Left and the vertical version at the top edge. A window wider than the monitor should be clamped to the texture width. A window entirely off to the right, or a failed GetWindowRect, should leave the destination untouched.